After a write, the result dialog shows the information icon whenever frames 1 and 2 succeed, even if a later frame of the seven failed. During a firmware upgrade, the device is also told to reset even when the end frame failed to send. Both hide failures. The dialog should warn on any failed frame, and the reset should only follow a confirmed end frame.

The write handler sends seven frames and lists each result in the message box, but it picks the icon from only f1Result and f2Result. A failure in frames 3 to 7 therefore still shows as Information. The fix is to require every one of f1Result through f7Result before choosing Information, so the icon matches the text. In the upgrade path, SendFrameWithRetry stores the end frame's outcome in success. But the reset command goes out via modbusRTU.SendCustomCommand inside the same block without checking it, so a device that never took the end frame still gets rebooted.

I am moving the reset out of that block under its own check on success. This holds back the reset both when the end frame fails and when earlier steps already left success false. I keep the 500 ms delay before the check. Tests should cover two cases. A failure in any one frame from 3 to 7 should give the Warning icon. An end frame that fails after five retries should send no reset command.